The per-item field that stores the extra horizontal spacing handed out when ribbon items are laid out is called `ty`. That name says nothing about its purpose, so the distribution logic and the menu item width calculation are hard to read and maintain. It should get a name that describes what it holds.

In the layout routine, each JNSAL item gets `ty` set to `padding`. When `padding` is below 0xb, `freeWidth` is reduced by `padding` times the item count, and the first `freeWidth` items are bumped by one. In another branch `ty` is reset to 0 before wide items are collected. The backstage menu item also zeroes it when computing its width and adds it into `width + ty + 8` in ComputeLayout. So the field is plainly the extra spacing width given to an item. I'll rename it to `spacingWidth` rather than add a comment, so every use documents itself.

This is a pure rename, and behaviour must not change. I need to update the declaration, probably on a shared base type, along with every read and write. That covers the distribution loops here and both places in the menu item class. I still need to search the project for any other `ty` reference on these types. The compiler will catch any I miss. No new test is needed beyond confirming that existing layouts produce identical widths.